In the menu-event handler that works on a copy of the screen list, the local array holding that copy is named `tmp`. The name says nothing about what it holds. That makes the handler harder to read, because the copy is used far from where it is made, in both the live-camera lookup and the playback-reader lookup. Give the snapshot a descriptive name and keep the behaviour exactly as it is. The comment that mentions the variable should use the new name too.

The handler declares an array named `tmp`. Inside the lock it returns early if `Ref_lstscreen` is empty. Otherwise it sizes `tmp` to the list count and copies the screens into it, so the modal form work later runs without holding the lock. The array is then checked for null, which the existing comment already calls unreachable. Later it is read in two loops. One is in the camera path, keyed on `cam.Uuid`. The other is in the `args.m_PbReader` path, keyed on `CamUuid`. Each loop walks every screen and, for each one with `bSelectedScreen` set, assigns `Tile_info` from `GetTileStatusFromCamUID`. With the loops this far from the copy, a reader of `tmp[i]` has to scroll back to learn what it is.

I'm renaming it to `screens`, which matches the element type `XScreenCtrl.XScreen`. I also considered a wider cleanup: dropping the unreachable null check, or breaking out of the loops on the first match. I'm leaving both alone. Breaking early would change which selected screen's tile status wins when more than one is selected, because the last match currently overwrites `Tile_info`. Removing the null check is a separate decision from a naming fix. Keeping this to a pure rename keeps it reviewable at a glance.

Every use has to change together: the declaration, the allocation, the `CopyTo` target, the null check, both loop bounds, and the indexing in both loops. The comment about the unreachable check names the variable and needs updating as well, or it will point at something that no longer exists. I should probably check that no other local in this method is already called `screens`, or the compiler will complain. Behaviour should be identical, so no new test is needed. Any existing coverage of selecting a tile from the camera path and the playback path should still pass unchanged.